When building the site fails partway, for example because the output file name is empty, the error closes the progress dialog but the run keeps going. The user gets an error for every remaining page. The run should stop after the first error, with a single error message and no pages written.

ProgressDialog uses btn_cancel_flg to tell the make loop to stop. Today only btn_Cancel_Click sets it, just before Close(). The error path probably closes the dialog directly, so the flag stays 0. The loop then moves on to the next page and hits the same error again. With three pages and an empty file name, the user would likely see error 502 more than once.

I could set the flag at each place an error closes the dialog, but that is easy to miss in one spot. Instead I'll set btn_cancel_flg = 1 in a FormClosed handler, so any way of closing the dialog stops the run, and btn_Cancel_Click just calls Close(). Cancel still stops the run as before, because Close() fires the same handler. I need to wire FormClosed in the designer and update the field's comment. The test uses three pages with the template selected and an empty file name, then presses OK. It checks that the only dialogs seen are 確認 and one エラー502, and that nothing is made.